The project no longer builds. The two page-rendering calls in `PdfPowerTools` (PDF/A rasterization and flattening) pass a named size argument that `PdfRenderHelper.RenderPageToPngBytesAsync` does not declare. They need to match the helper's real signature so that both features compile and render pages at the intended resolution again.

Both call sites in `PdfPowerTools` pass `maxSide:` to `PdfRenderHelper.RenderPageToPngBytesAsync`. One is the PDF/A loop that rasterizes each page at 2200. The other is the flatten path at 1800. Other converters make the same kind of mismatch, passing `targetMaxDim:` to the same helper. They also import it statically from `TaldeBex.Services.Converters`, while it probably lives in `TaldeBex.Services`. The helper's size parameter is probably named `targetWidth`. Because C# binds named arguments by name, every one of these calls fails to compile. I'll rename the argument to `targetWidth` and keep the values 2200 and 1800. Adding an overload or alias on the helper would also work, but it would leave two names for one concept, so I won't do that.

One thing still needs a look. The flatten comment says "up to 1800 pixels", and another caller's comment talks about the longest side being capped. I need to confirm whether `targetWidth` caps only the width or the longest side, because landscape and portrait pages would come out differently. If it is width-only, those comments need rewording. A test should render a portrait page and a landscape page through both paths and check the output pixel dimensions.